Several sync and heartbeat routines in the middleware service look up a recorded server error, such as GET_HEARTBEAT, POST_SALES or GET_WEATHER, to decide whether a call is still paused. The local variables holding that error have names that read like fixed durations (eleven seconds, two hundred thirty-eight minutes). These match nothing in the code: the pauses are SendingThreadsPauseDuration minutes or a fixed twelve minutes. Readers are misled about what is checked and for how long. Please give these variables one accurate, consistent name that says what they hold, with no change in behaviour.

Each routine follows the same pattern. It takes the first entry in client.Errors whose ServerErrorName matches the operation. If there is no entry, or the entry's ServerErrorStartTime plus a pause has passed, it proceeds. Otherwise it skips or returns. The pause is SendingThreadsPauseDuration minutes in most places. It is a hard-coded 12 in UpdatePlanograms and UpdatePromotions. The object found is simply the ServerError record for that operation, not a duration.

The problem is naming. The variable is called elevenSeconds in the heartbeat, provisioning and planogram paths, and twoHundredThirtyEightMinutes everywhere else. Neither figure appears in any of these checks, and it is unclear what they were meant to describe. A maintainer reading twoHundredThirtyEightMinutes next to AddMinutes(SendingThreadsPauseDuration) could easily think the window is 238 minutes, or that something is being converted. The comments beside some checks already explain the real behaviour and contradict the names.

I'll rename every one of these locals to serverError. That matches its type and its content, and using one name everywhere makes the shared pattern obvious. The code suggests a bigger option: pull the lookup and the window comparison into a helper taking the error name and pause length. I'm not doing that here. The checks are not uniform. Sales uses a reordered but equivalent condition, reloads, messages and events nest the check and use continue, and promotions returns early with a >= comparison through a null-conditional. Folding them together means judging each of those differences, and that belongs in its own change. A rename alone leaves the comparisons, the pause values and the control flow exactly as they are, so review is mechanical.

Scope is the main edge case. Several of these declarations sit inside nested blocks of larger methods: sales, reloads, cash collection, messages and events. I need to confirm that no two serverError declarations end up in the same or enclosing scope, because C# rejects that even though the old names were also repeated. Each one appears to be in a separate method or a separate loop body, so it should compile. I'll also check that no later line in any of these methods still uses an old name, for example in logging or when the error record is updated after a failed call. Anything missed would fail the build, not misbehave. The lambda parameter x in the Where calls does not conflict.

Nothing outside this file should need changes, since these are locals. The explanatory comments next to the checks stay as they are. They describe the pause windows correctly, and with the new name they no longer clash with the code.

Because behaviour is unchanged, a test should pin down the existing pause semantics and show they survive the rename. With no matching error, the call goes ahead. With an error whose start time plus SendingThreadsPauseDuration is still ahead of now, the call is skipped. Once that moment has passed, the call goes ahead again. Planograms and promotions need the same checks against the twelve-minute window. For promotions the boundary case matters: when start time plus twelve minutes equals now, it still returns. Beyond that, a clean build is the main check for this change.